When a property value is read or set through the collection loop in the sensor API wrapper, the last entry's native variant and its unmanaged buffer are never released. Each entry's memory should be freed once processing ends, so repeated property calls stop leaking unmanaged memory.

Today the loop releases the previous entry's resources only when the next entry starts. It calls prop.Clear() and frees propVariantPtrInner when currentValue > 0. The error path also frees them when an entry throws. So whatever the final successful entry allocated is left alive once the loop exits, and nothing afterwards clears it. The existing finally block only releases portableDeviceValue.

I'd rather not restructure the loop to free at the end of each iteration, because that would need reworking the error-path cleanup too. Instead I add a guarded release to the finally: when propVariantPtrInner is non-zero, clear prop and free the buffer. That covers the normal exit. The open edge case is a double free. If the error path already freed the pointer, it probably also needs to reset it to IntPtr.Zero, and I still need to check that. Alongside this, the property setter now rethrows whether or not a SpecialEvents subscriber exists. The test should pin down that a bad value like "fast" throws FormatException and that streaming still works afterward.